The UI test files each reach for their own helpers to collect message boxes raised during a form action and to look up named child controls. In this file the message collector is called Answering, while other files call theirs Messages. These should all come through one shared place, so that every test file uses the same names and behaviour.

In this contra voucher test, a frmcontraRegister and a frmContraVoucher are opened inside an Answering delegate, and the test asserts that no messages were produced. It then uses an unqualified Find<DataGridView> to reach "dgvVoucher" and checks that the first row's CashBank cell holds "1" with formatted value "Cash". The other test files do the same job with a Messages helper and an unqualified Find. Each file probably carries its own copy, and that copy may differ, for example in how message boxes are answered. I am routing both calls through a shared static Ui class, as Ui.Messages and Ui.Find. The other test files are moving to the same calls, so this file follows them.

The test's assertions stay exactly as they are. Only the helpers behind them change. I still need to check that Ui.Messages accepts an anonymous delegate the same way Answering did, and that it returns a collection Assert.Empty can check. Once nothing uses the local Answering and Find, they can go. The test should still show that no dialogs appear and that the CashBank cell is formatted as "Cash".